The timer's elapsed callback clears its started flag under the lock but then reads and clears the pending async operation outside it. If an Elapsed handler restarts the timer, the new operation can be posted twice or wiped out. Restart from the handler must behave reliably.

In OnTimerCallback I clear m_started inside the m_janitor lock, as the comment says, so that an Elapsed handler can call Start again. But m_asynOp is still read and posted after the lock is released, and it is set to null only after PostOperationCompleted returns. Once the flag is clear, a Start call, probably from the handler on the synchronization context, can put a fresh AsyncOperation into m_asynOp. This code then either posts that new operation or sets it to null right after Start has stored it. Either way the restarted timer loses its operation, or one operation gets completed twice.

My fix is to take the operation into a local and null out m_asynOp inside the same lock that clears m_started, then post through the local outside the lock. Posting stays outside the lock so the handler never runs while m_janitor is held. I will update the comment so it says the operation is dropped before posting. The existing catch block still needs a look, since m_asynOp is now already null by the time an exception reaches it. A test should start the timer again from inside Elapsed and check that the second Elapsed fires exactly once.